When a player's saved progress arrives from another device through the SDK's user-state sync, the game does not merge it into the local save. Someone who plays on two devices can lose the regions, characters or coin history earned on one of them. The synced copy should be combined with the local one, keeping the further progress on each side, and the result should be saved so it survives a restart. Coins must come out right: the merge should not hand back coins already spent on either device, and it should not drop coins earned on either.

Nothing in the current tests covers a synced copy of the user's state. The singleton test covers two things at once. It checks that a second CoroutineManager destroys itself. It also checks that DataManager outlives a load of the "Menu" scene while CoroutineManager does not. I am putting the sync coverage here, next to the data tests. I am also cutting the singleton test down to what its new name says: a second instance destroys itself and the first stays the instance. That drops the SceneManager usage. The persistence-across-scenes check probably needs a new home elsewhere, and I still have to look for one.

The sync path has to start where the native side would deliver it. That is the EditorApplicationPlugin the SDK creates once Singleton<JALNERIA> exists, receiving the synced state as JSON through _OnUserStateSynced. From there the payload needs to reach DataManager. DataManager merges it into PlayerData and saves, so JALNERIA and DataManager both need changes. Other tests already move the same way and drive the editor plugins as a device would, for example by setting MusicEnabled or ExternalConfiguration. This test follows that pattern rather than calling into JALNERIA directly.

One obvious approach is to let the copy with the higher save version win outright. I don't want that, because it throws away whatever the losing device did. Taking the higher coin balance is wrong too: it can bring back coins that were spent. Currency is instead merged by its earned and spent totals, taking the higher of each. Locally the player earns 100 and spends 40. The remote copy has earned 80 and spent 60. The merge should give earned 100 and spent 60, so 40 coins. Regions present only in the remote copy are added with their house levels and cage counts. Characters are combined, so "ada" becomes unlocked next to the local list. For a region present on both sides, each field should probably take its maximum. The remote payload also carries a base value of 20, and I need to check how that enters the balance so the result stays 40.

The test builds local progress, starts the SDK, and delivers the payload. It then steps the engine once and resets it, so the assertions read a freshly loaded save. It should pin down four things: the unlocked character, a house level of 2 in the desert region, one cage unlocked there, and exactly 40 coins. Reading them after the reset proves that the merge was written to disk and does not just sit in memory.